Scheduled flights must keep taking their SID/STAR filing flags from the FLT file when they are in a non-ordinary calculation mode. The calculation-mode check in the flight mediator has to follow the calculation-mode type now in use, so that this rule still holds.

Right now the mediator decides where the SID/STAR filing flags come from. For a scheduled flight whose GetCalculationMode(FLT) is not EPPSCalculationMode.NORMAL, it copies IncludeSIDSTARInATCRoute, IncludeSIDInATCRoute and the related flags straight from FLT. Every other flight takes them from user settings and the per-procedure rules. The calculation mode is moving to PPSCalculationMode, where the ordinary mode is called Other. The comparison against the old NORMAL value therefore has to become a comparison against PPSCalculationMode.Other. I am keeping the condition's structure: the same source check, and a not-equal test against the single ordinary value.

One edge case needs a look. If PPSCalculationMode has more values than the old enum did, every one of them counts as "non-ordinary" and keeps the file's flags. I should confirm that this is intended. The comment above the check still says NORMAL, which is worth revisiting. A test should cover three cases. A scheduled flight in Other mode gets its flags from settings. A scheduled flight in any other mode keeps the FLT flags. A non-scheduled flight always uses settings.